Several problems on this screen need fixing. If the output is already on when I press Trigger, the status polling never restarts. A triggered run can end at its first tick instead of after Count repetitions of the written steps. While a triggered run has the output on, the screen can still be closed.

Loading a saved test file does not reproduce the file's steps, because the header values mix control-built steps into the list. A broken or too-short file should show its error and leave the form alone rather than half-update it.

The drawing pens should also be released after each redraw.

In the trigger handler, the first thing that happens is that `t.Enabled` is set to false so polling stops while the list is written. It is set back to true only inside the branch where `btnOutput.Text == "ON"`, that is, when the output display was off. If the output was already on, the timer stays off for good. That branch also never sets `isOutput`, and the close check probably relies on that flag, which is how the screen can close mid-run. I'll set `isOutput = true` inside the branch and move `t.Enabled = true` after it, so polling resumes in both cases.

The early end of the run probably comes from `totalSec` never being set at trigger time. I'll compute it there as `count` plus `nudREPEAT.Value` times the sum of the step periods over 1000, so the end is measured from where the cursor started. The other screens share this trigger pattern and need the same fix.

Loading a file has two traps. First, assigning `nudVac`, `nudFreq` and the other header values fires handlers that rebuild `lc.StepList` from the controls, so the file's steps get appended after control-made ones. Clearing the list right after the header is read fixes that. Second, `ReadFileUpdata` itself sets the radio buttons and `nudCycle`, which rebuilds the list again before `StepList[0]` and `[1]` are read. So I'll copy the list into a local `steps` first and read from that copy. I also want `ReadFileUpdata` to run inside the try, after the loop. That way a parse error, or a file with fewer than two steps (an index error on `steps[1]`), shows the message through `CommonLib.ErrorMessage` and stops there, instead of updating from partial data. The comments on the load path need to say this. Separately, the pens `p` through `p3` in `DrawChart` are never disposed, so I'll dispose them next to `g`.

Tests should cover several things. After trigger, one call to `t_Tick` leaves `btnTrigger` reading "OFF". With the output switched on before trigger, `t.Enabled` is true afterwards. Closing during a run shows "Please turn off the output first." Loading a file with a header and two steps ends with `nudCycle` and `nudIntervalSec` matching those steps, and a one-step file shows an error and does not update the form.